The next/previous chapter arrows on the level select screen do nothing when pressed, so players can't move between chapters. Chapter buttons also don't reliably hide for chapters that aren't opened yet. Both should work so players only see chapters they can reach.

Right now `NextChapter` and `PreChapter` have empty bodies, so the arrow buttons are dead. The screen already has `OnChapterSelect(int chapter)` and `UpdateInfo`, so the simplest fix is to have each arrow select `curChapter` plus or minus one and then refresh the info, reusing the same path a direct chapter pick uses. I still need to check whether `OnChapterSelect` guards against stepping past the first or last chapter.

`UpdateBtnState` decides visibility with `EgoTool.BitCheck(state, ChapterState.NotOpened)`. Chapter states are built with `BitAdd` from 0 (`Opened`, `StarEnough`), and a locked chapter reports exactly `ChapterState.NotOpened`. `NotOpened` is probably the empty state rather than a flag bit, so a bit check against it won't tell locked from opened. Comparing for equality matches how the state is really reported. A test should pin that chapter 1 (opened and star-enough) and chapter 2 (opened) keep their buttons, while chapters 3 and 4 report `NotOpened` and get hidden.